On Mono 6.8, the backup and restore progress dialogs in the admin tool can crash or hang. Their background worker updates labels and progress bars, shows message boxes and reports errors directly from its own thread, while the dialog paints on the UI thread. The goal is for backup and restore to run to completion, or to stop cleanly, without crashing or freezing. This should hold even when the user closes or aborts the dialog while the worker is still running.

Today the base dialog starts a worker thread in its startup code, and the derived backup and restore forms write to pbBooksProgress, pbFileProgress, lblFilesProgress and similar controls directly from ThreadProc. They also call MessageBox.Show, CaltetoDiag.ProcessTopLevelError, set DialogResult and call Close from that thread. Mono 6.8 paints a control on whatever thread changes it, and a message box the worker shows is drawn on the worker's thread. The result is two threads painting at once, which crashes or hangs.

I will add a protected helper in the base class. It runs a change directly when no invoke is required or the dialog is not modal; otherwise it BeginInvokes the change and waits on the handle in 50 ms steps, giving up if Modal goes false. A plain Invoke would deadlock if the dialog ends before it runs the delegate, so I poll instead. On top of that helper I add ShowMessage and ReportError, and the derived forms route most control changes, message boxes and error reports through them. The final Close must be guarded with Modal, because Mono disposes a closed form, and touching it again would abort the worker. A test should show that a backup whose dialog is cancelled mid-run neither hangs nor crashes. Answers that throw in the test driver should be captured and reported, not left to kill the modal loop.